When editing a connection in the wizard fails partway through the rename step, the tunnel keeps the new name even though the edit reported failure. The tunnel should keep its previous name whenever the rename step does not succeed, so the displayed name matches what actually took effect.

Inside ModifyConnectionName, the code assigns wizardDataHandler.ConnectionName to CreatedXtranConnection straight away and then carries on with the topology and the other work. It does capture the old name first, but it never uses it. If a later part of that step fails and sets result to unsuccessful, the rename stays on the object. The caller then skips enabling and the notifications, yet the tunnel is left with a name that belongs to a failed edit.

I'll read the old name in the caller, just before ModifyConnectionName runs. I'll drop the unused local inside the method. When result is not successful afterwards, I'll put the old name back, but only if it actually changed. A failure that happens before the assignment, such as the duplicate-name check, then changes nothing. The rename had already been passed on to the network monitor, and whether it needs its own undo still needs a look. I also need to check that CreatedXtranConnection cannot be null at that point, because the caller now dereferences it. A test should make the step fail after the assignment and check the old name comes back, and also that a duplicate-name failure leaves the name untouched.